The save flow in this view model clears the IsMatte overlay by hand in many places: after each of the three panel-save failures and again at the end of the template-save task. The same reset is copied across two code paths, and it is easy to miss an exit path, such as a new early return or an exception, and leave the screen masked so it ignores new requests. The overlay should be cleared in one place that runs however the save ends, and the comments should say so.

Today the save routine calls SaveInterface on WQuantFilterStockPlugin (with message.Id), WQuantFilterTradePlugin and WQuantRiskControlPlugin in turn. On the first non-empty message it shows MessageBox.Error with "弹出提示", sets IsMatte to false and returns. After the TradeTemplateId handling there is one more reset, and its comment admits that it only covers the case where the task finishes without throwing. The work is already wrapped in a try with a finally. Scattering the reset across every return means each new exit needs another copy, and an exception skips all of them.

I want the finally to own the reset. I'll check that it sets IsMatte to false, and add that if it doesn't. Then I'll drop the per-return resets and the trailing one, and rewrite the header comment so it says the finally clears IsMatte. I prefer this to a shared helper called before each return, because a helper still depends on every exit remembering to call it. The finally covers early returns, normal completion and exceptions alike. The second method, around the same three SaveInterface calls, has the same duplicated resets. It ends inside a block that is probably a try, so I still need to confirm that it has, or gets, a finally that clears IsMatte before I strip its resets. Otherwise a failed save there would leave the mask up.

One edge case is ordering. With the finally, IsMatte is cleared after MessageBox.Error returns, not before it, which is fine if the message box is modal. A test should cover three things for each panel: the save fails and returns early, the save succeeds, and SaveInterface throws. In each case IsMatte must end up false, the error message must still appear, and a failure must still skip the later saves.